In endless mode, a hero whose dash skills have no animation, such as hero 103, makes the start dash and the last-gasp dash throw errors. The cast ends at once and the code then calls into a skill logic that no longer exists. Casting a skill whose logic type has no registered logic also throws instead of being skipped. A camera-shake config with too few values crashes when it should fall back to the default shake. These paths should degrade quietly so the run carries on without errors.

StartDash and EndDash each call NormalSkillLogic with a dash skill ID and then call AddBuff on _curSkillLogic without checking it. The existing comment already says _curSkillLogic can be left null when the ID is missing from SkillsConfig or when the cast ends at once. A hero whose dash skills have no animation is the second case, so AddBuff hits a null. Inside the cast path, GetSkillLogic can return null, yet logic.Init runs before the later null check that guards CanCast, so that check never gets a chance to help.

I'll guard each of these spots with a plain null check. An immediately-ending cast probably shouldn't get a buff at all, so skipping AddBuff matches what the cast already did. Init moves behind the same condition that the CanCast branch already uses, and the rest of that branch stays as it is. The camera-shake bug is a separate off-by-one. The code reads fParam indices 0 through 10, which needs 11 values, but it only rejects lengths under 10. A length of exactly 10 passes and then throws at fParam[10]. Changing the bound to 11 sends that case to the existing warning and default DoShake.

For the test, I'll let the run setup take an edit callback so it can put hero 103 with skills 10301–10305 in the lead slot. It should then click the start dash, take lethal damage, and click the end dash. It asserts isDash and isEndash and also that no errors were logged along the way. I'll also update the stale comments so they describe the guarded behaviour.